The numbering-level suffix (the space, nothing, or tab after a list number) is typed as `ContentKind`, an enum unrelated to tab handling. The suffix should use the document styling's tab-kind values instead, so that reading, storing and rendering the suffix all agree on one type.

Right now the numbering part reader handles element 5242 by casting the attribute at 486545120's `Type` straight to `ContentKind` and stores it in `level.Suffix`. `NumberingLevel` holds a `ContentKind` suffix that defaults to `Tab`. `StyleReader` switches on `Space`, `Nothing` and `Tab`, and anything else falls to the tab branch. The suffix is really a tab-kind concept, and `Dalronia.Document.Styling.TabKind` is the type that fits it. So I want all three places moved onto it together, since a mismatch between them would not compile.

I'll bring it in through a `SuffixKind` alias in each of the three files. That keeps the call sites readable and makes clear this is a suffix, not a general tab setting. The cast is still direct, so the attribute `Type` codes must line up with `TabKind`'s numeric values for space, nothing and tab. I still need to check that before relying on it. I'll also update the comment in the case 5242 branch to name the new type. A test should read levels with each suffix value and with no suffix element. It should then check that the right content is rendered after the number, with tab as the default.